The test methods across the test classes carry numeric prefixes such as J10_ and J17_. These no longer match how the suites are organized, and two different tests even share a prefix. The test names should just be their plain descriptive sentences, so the test runner output reads cleanly and new tests need no numbering.

Each xUnit [Fact] in CombatTests, and in the player, experience, parts, menu and match test classes, starts with a J-number prefix. Examples are J10_TurretsShootEnemiesInRange and J13_TanksRefillHealthOutOfCombat. The prefixes mean nothing at runtime, and in places they are not unique: J17_ and J18_ are each shared by more than one method. So they don't work as identifiers either. The rest of each name already describes the behaviour under test, so I will simply drop the prefix and keep the descriptive part unchanged. I won't add a new numbering scheme or use display-name attributes, because that would keep the same problem in another form.

The rename has to be done in every test class together so the convention stays consistent. Within any one class, stripping the prefix leaves no two methods with the same name. The bodies stay untouched, so behaviour doesn't change. Anything that filters tests by the old names, such as scripts or notes, probably needs a look.